The two far-field computation paths code handedness differently. The FFT path maps an engine byte of 0 to 0 and anything else to 1. The bisection path maps a byte of 1 to 0 and anything else to 1. The same field can therefore come out with opposite handedness depending on the method. Both paths should produce the same 0/1 coding.

Right now the FFT branch sets handness.Values[j] to 0 when handness_fft[j] equals (byte)0 and to 1 otherwise. The bisection branch instead tests handness_fft[j] == 1 and yields 0 in that case, so the meaning of the output flips between methods. The FFT comment even says outright that the two are not coded the same way. Anything that compares or plots handness across methods gets contradictory values. There is also an odd case: in the bisection path, an engine byte of 2 or any other non-0/1 value falls to 1, the same as 0 does.

I am aligning bisection to the FFT convention, zero versus nonzero, rather than the reverse. That convention already holds in one path, and it collapses any unexpected byte cleanly. I am also fixing both comments so they describe the shared mapping. UpdateMinMax is unchanged. I should still check whether anything downstream relied on the old bisection coding. A test should feed bytes 0, 1 and some other value through both methods and expect 0, 1 and 1 from each.